In the stubs' new-protocol paths for local() and log(), the Method object passed to invoke is a field with a meaningless name, and the name differs from stub to stub. Readers cannot tell which method a field stands for. The fields should have descriptive names that are the same in every stub.

Right now, when useNewInvoke is set, local() and log() call @ref.invoke with a static field of unclear name: yvz and ywa here, and zgz, xin, zuq, aafv and similar in the other stubs. The paired 64-bit hash is what the server matches on. It is fine as it is: -735790164615723135L for local and -2373990751544381448L for log. Only the field names hide which Method each call uses. I will rename them to method_local_1 and method_log_1 in every stub, so each invoke site shows at a glance which method it sends. I could add a comment at each site instead, but that leaves the inconsistent names in place.

The rename must reach the field declarations and any static initializer that looks up the Method objects in these classes. Those probably use the old names and still need a look. I will leave the hashes, the operation indices and the older newCall path alone. The test should check that the stubs compile and that local() and log() still resolve to the right remote methods under the new protocol.